The memory layout struct for URetainerBox is written by hand inside the widget's class file, apart from where the other widget layouts are kept. I want it defined in one place with the rest, so its offsets cannot drift from the engine's layout or clash with another definition.

Right now this file declares URetainerBox_Repr by hand as an explicit-layout struct with Size 800 and Pack 8. Super sits at 0, the three bools at 256, 257 and 258, phase at 260, PhaseCount at 264, the EffectMaterial pointer at 272 and TextureParameter at 280, with comments explaining the padding. URetainerBox still implements ITypeRepr<URetainerBox_Repr>, so the type has to stay reachable. I'm deleting this copy, and the definition will come from wherever the other layout structs are produced or kept. Keeping both would give a duplicate type, and a hand copy can silently go stale.

The other definition has to match this one field for field. That means the same offsets, the 800-byte size, Pack 8, and EffectMaterial staying a UMaterialInterface_Repr pointer. It also has to be visible from this namespace, or the ITypeRepr reference breaks. A test should check the size and each field's offset of URetainerBox_Repr against the values above, so any drift shows up.